The social sign-in test in the hall covers only the successful Odnoklassniki login. It should also check that a failed login shows the toast "Ошибка авторизации, попробуйте позже." and leaves no valid session. A later retry should still succeed and merge the profile.

The test enters the hall with popups closed and calls SignIn. It then asserts that the Odnoklassniki session is valid and that the server log has a POST to /mobile/users/merge-profile. Nothing exercises the failure path, so a broken error toast, or a session left half-valid after a rejected login, would go unnoticed. SocialSettings.LoginSucceeds probably lets the fake provider refuse login. I will set it to false, open the "Authorization" popup, click OkAuthButton, and run the game until the toast appears. Then I assert IsSessionValid is false.

Before the existing SignIn, I close all popups so the leftover authorization popup doesn't get in its way. I also restore LoginSucceeds to true. It is probably static state, so if it stays false it would break the retry and possibly other tests. A try/finally would be more robust if the toast assertion fails, and that needs a look. I keep the existing success assertions unchanged so the test shows that recovery after a failed attempt still works.